The item lookup in this inventory screen no longer lines up with the current search library. Its name and number searches pass the older start-with match modes to `SearchLargeData`, and the file still imports a language namespace it does not need. The screen should build against the current `SearchMode` values. Typing the start of an item's name or number should still pop up the matching sub-items, so users can keep picking items by prefix.

Today the item search builds a `Search.SearchLargeData` in two places. The "Name" branch searches `INV_ITEM`/`SUB` with `SearchMode.StartWithAnd` on `ITM_NAME_A`/`ITM_NAME_E`. The "Num" branch searches `ITM`/`ALL` with `SearchMode.StartWithOr` on `ITM_NUM`. Both are filtered by `ITM_MAIN_FLAG=2`. Related screens are moving their search and validation calls to a different set of enum names, such as `Number`, `Text` and `NumberBeginning`. So `SearchMode` has probably been reshaped and the start-with variants no longer fit. I will point both calls at `SearchMode.NumberBeginning`, the value the sibling account search now uses for its name column. Keeping one mode means I don't have to invent a per-column mode for each branch. I will also drop the unused `RENVAREX.UI.Lng.Silver` import.

One thing to check: the old name search used the "And" form and the number search used the "Or" form. Collapsing both into one mode may change how a name with several words is matched. I need to look at what `NumberBeginning` does with text before I rely on it. A test should confirm two things. First, a name prefix and a number prefix each return matching items and respect `ITM_MAIN_FLAG=2`. Second, with `vIsEmpty` true the search still opens unfiltered.